Two bugs in this weapon class. First, every shot comes out of the same point, even though the sideways offset changes after each shot. The bullets should be displaced sideways from Direction, the way RepeaterWeapon's are. Second, downgrading the weapon keeps the higher level's damage modifier. A downgrade should bring back all of the lower level's stats.

The fire routine flips ChangePerShot at the bounds and keeps a currentOffset. However, it still passes only Offset to createBullet, so currentOffset has no effect on where the bullet spawns. I'll follow RepeaterWeapon's approach. The perpendicular of Direction is (Direction.y, -Direction.x). Scaling that by currentOffset and adding it to Offset moves the shot sideways regardless of which way the gun faces. A fixed x shift would only be right for upward-facing guns. A zero currentOffset still reproduces the old spawn point. The perpendicular isn't normalised, so a non-unit Direction would scale the offset; this probably needs a check.

downgradeWerapon already restores bullet, speed and fireWait from upgradeShotList[upgradeListNum]. Its comment states outright that damageMod is left alone. I'll also restore damageMod and rewrite that comment. Tests should pin two things: the spawn positions move sideways across successive shots, and the damage after a downgrade matches the lower level's entry.